The modify behavior still relies on the old `Windows.Foundation` point type and on a cursor-lookup helper name that the other behaviors no longer use. It should work with the MAUI graphics point type and choose handle cursors the same way the rest of the diagramming behaviors do, so the project builds consistently.

Right now `ModifyBehavior` brings in `Windows.Foundation`, and `Point` there resolves to the Windows type. When the pointer is over an adjustment handle of a `DiagramNode` with index below 8, it calls `AdjustmentIndexToCursorHint`. Every other handle, and every handle on a non-node item, gets `CursorHint.Rotate`. The sibling behaviors are moving to `Microsoft.Maui.Graphics.PointF` and to one shared `ModfCursor(index)` helper. This file therefore needs the same `Point` alias, and its node-handle branch should call `ModfCursor`.

I'm keeping `using Windows.Foundation` because the other behaviors keep it too, and adding the alias `using Point = Microsoft.Maui.Graphics.PointF` so existing `Point` references bind to the new type without editing each signature. The rotate fallback stays exactly as it is. I still need to check that `ModfCursor` is reachable from `BehaviorBase`, which is becoming partial, and that it maps indices 0–7 the way the old helper did. A test should hover each of the node handles 0–7 and confirm the same cursor as before. It should also hover a higher index, and a handle on a non-node item, and confirm `Rotate`.